The test fixture that seeds a Walmart listing for product 6001 creates its VendorProduct row (vendor 2, SKU LIST-6001) without a manufacturer name or part number. The vendor record therefore does not fully describe the Logitech M185 it supplies. The seed should give that vendor row the same manufacturer and part number as the product, so the test runs against realistic, consistent data.

The seed SQL in this test inserts the SalesChannel and the Product 6001 (MfgName 'Logitech', MfgPartNo 'M185'). It then deletes and re-inserts a VendorProduct row for 'LIST-6001' with only VendorId, VendorSku, QtyAvailable and ProductId. The vendor row's manufacturer columns get whatever the schema defaults to. That is probably null or empty. Code under test that reads manufacturer data from VendorProduct, or matches vendor rows to products on MfgName/MfgPartNo, would then see a vendor record that doesn't line up with its product. Whether that code exists still needs a look.

The smallest fix is to set MfgName and MfgPartNo on the VendorProduct insert to 'Logitech' and 'M185', matching Product 6001 exactly. I'd rather not loosen the code under test to cope with missing vendor manufacturer fields, because real vendor rows carry them. Changing the fixture keeps the test honest. The preceding DELETE stays, so reruns still start clean. The listing, sales-channel and classification rows need no change. The test's assertions about the export should then pass on seeded data whose vendor and product agree. I should check whether other fixtures insert VendorProduct the same way.